The test helper for adding a content item always writes a Title field and requires a title argument. A new workflow test needs to insert items whose fields differ from that fixed shape. The helper should let callers decide every field apart from the standard bookkeeping ones.

Right now ContentColumn.AddItem takes a columnId, a title and a sort value. It builds a dictionary that puts Title next to Sort, IsDel, State, CreateDate, UpdateDate and CreateUser. The extra params pairs are then merged on top, and the dictionary goes to DynamicFormService.GetInsertSql. Title is forced into every insert, so a test can never add an item without a Title value. The helper would be cleaner if Title were just another optional field, like Content already is. I could keep the old overload and add a second one, but a separate title parameter next to params object[] makes the calls ambiguous, and the name/value pairs already handle optional fields.

So I'm removing the title parameter and leaving the other defaults unchanged. Callers that need a title pass "Title", value as a pair, and a pair still overrides any default. Every existing call in the content list tests (the sort test and the copy single-page test) has to switch to the new argument order. Their expected strings should stay the same, which confirms the titles still arrive where they did before.